The waveform overlay dialog's load handler is still named after the spectrum setup dialog, which is misleading when reading or debugging the form. It also carries small leftover redundancies: an unneeded temporary when adding results, and a pointless cast of series items. The code should read cleanly, with no change in behaviour.

The form's Text is "Waveform Overlay", yet its Load handler is called SpectrumSetup_Load. Its other handler, WavePlotSetup_VisibleChanged, follows the WavePlotSetup name, so the load handler probably came along when the class was copied. I'll rename it to WavePlotSetup_Load and update the designer wiring, this.Load += new EventHandler(...). The wiring is the only place I can see that uses it, but I still need to search the project for other uses before relying on that. Nothing else about the handler changes. It still takes the font of OpenForms[0] and fills the overlay list.

While I'm here, two small tidy-ups. The foreach over results copies kvp.Value into a local r and then calls AddResult once. I'll pass kvp.Value directly. In the visibility lookup, pv.Model.Series[i] is already a Series, so "as Series" does nothing. Another form has the same lookup and the same redundant cast, so I'll make the same cleanup there. None of this changes behaviour, so no new test is needed. The check is that the dialog still loads, takes on the main window's font, and reports series visibility as before.